Strings whose unit contains a space are not recognised when splitting a value from its unit. Examples are "2 kg/m s" (a viscosity) and "0.5 m w.c." (a pressure). The extraction either picks only the last word, such as "s" read as seconds, or returns no unit. The value then converts wrongly or not at all. Multi-word units from the conversion table should be found whole.

Today the unit extraction splits the string and scans the pieces from the end backward. It takes the first non-empty piece and returns it if it is a key in RevitUnitUtils.converters, and otherwise returns empty. For "2 kg/m s" this finds "s", which is seconds, so a viscosity is silently read as time. For "0.5 m w.c." it finds "w.c.", which is not a key, so no unit is found at all. Only the final token is ever considered.

I will instead scan forward from index 1. At each step I join the remaining pieces with a space, trim the result, and look up its lower-cased form. The longest tail is tried first, so "kg/m s" wins over "s", and an unmatched tail falls through to shorter ones. I need to check that splitting keeps the value part consistent. I also need to confirm that converters holds lower-case keys such as "kg/m s" and "m w.c.". Tests should pin down the extracted unit and value for "2 kg/m s", the extracted unit for "0.5 m w.c.", and conversions for "kg/m s", "U/min" and "kg/(m*s^2)".